When a branded Paradigm Plus connection string is built, the branded database name replaces every occurrence of the current database name anywhere in the connection string. If the server name or another field contains the same text, that field gets changed too, and the result points to the wrong server. Only the database field should change.

Right now CreateBrandedParadigmPlusConnectionStringFromParadigmPlusConnectionString reads the database value through SQLHelper.GetConnectionStringField and then calls String.Replace on the whole connection string. Replace has no idea where fields begin or end. So a server called, say, "ProdSrv" with a database "Prod" ends up with its server rewritten as well. The existing comment already admits this. Rather than search for the value, I'll split the string on ';'. For each segment I find the first '=' and take the trimmed key before it. I replace the value only when the key matches "database" or "initial catalog", ignoring case, and then join the parts again.

Splitting on the first '=' keeps values that contain '='. Segments with no '=', such as the empty one left by a trailing semicolon, pass through untouched, so the original layout survives. Splitting on ';' will break on a quoted value that contains a semicolon. I'll accept that, but it probably needs a look against how GetConnectionStringField parses. The comment inside the method also has to change, and it still warns that an empty value makes Replace throw. A test should build a string where the server name contains the database name and check that only the database field changes.